Advisory checks in the DDPO and DDD validators are still raised with the plain ErrorType.Warning severity. These include the E20 partial-period mismatch, the empty column 8 (E70) for earlier periods, duplicate tax numbers, oldest-relief-first advice and future payment dates. They should be reported at the non-critical level instead, so users see them as advice that does not block a return, the same way in every form version.

In this DDPO V006 validator, E20 has two paths. When the period in column 1 matches the return period exactly, it uses WarningForBackEndAndErrorForOther, and I leave that untouched. When only part of the period overlaps, it raises ErrorType.Warning. E70 also raises ErrorType.Warning when PeriodEnd is before dod_ddpo.PeriodStart and column 8 is empty. Both are recommendations, and one comment on a similar relief check describes such warnings as ones that never block, so they belong under ErrorType.NonCritical. I am only changing the severity argument. Conditions and message texts stay exactly as they are, and the same swap goes into every DDD and DDPO version that raises these advisory messages, including one comment that names the severity.

I am not moving them to WarningForBackEndAndErrorForOther, because that would make them errors for non-backend callers. NonCritical presumably already exists in Quataza.Common.ErrorType, but I still need to check how consumers handle it, and whether anything still filters on Warning. Tests should assert that a partial-period E20 mismatch, and a pre-period row with E70 null, produce NonCritical. The exact-period E20 should keep its previous severity.